In the template-choice form, one CheckedChanged handler serves all five radio buttons: Single, Double, None, 1 point and 2 point. It is named after only the first of them, rbtnSingle_CheckedChanged. Anyone reading the wiring for rbtnDouble or rbtn2point would think the handler is specific to the Single option, or that something was wired by mistake. The handler should have a name that says it reacts to any board-type or template radio button. Behaviour must not change. This belongs to a wider cleanup of unclear names across the project.

The form has five RadioButtons: rbtnSingle, rbtnDouble, rbtnNone, rbtn1point and rbtn2point. InitializeComponent wires each one's CheckedChanged event to the same method, rbtnSingle_CheckedChanged. The method casts sender to RadioButton and acts only when that button is Checked, so it is already generic. Its name is the only misleading part, probably because the designer named it after the first control it was attached to. The same kind of naming noise is being cleaned up elsewhere: TinyMCEditor's Form1_Load and Form1_Closing, and vague locals such as tmp, fi and Values.

I can see two ways to fix this. One is to split the method into five handlers, one per control. That would duplicate logic that already works through sender, so I won't do it. The other is to rename the shared method to something that describes the whole group. I'm choosing rbtnType_CheckedChanged. It keeps the rbtn prefix used by the controls and names what they select, a board or template type. It doesn't fit rbtnNone ("No Template") perfectly, but it is still far clearer than naming the method after one option.

The method is private, so the rename stays inside this class. I have to update the declaration and all five subscription lines. If I miss one, that reference stops compiling, which at least makes a stale name hard to overlook. The wiring lives in InitializeComponent in the same file. If the form is later opened in the Visual Studio designer, the designer should pick up the new name from the EventHandler references. It is still worth checking that no other part of the class calls the old name directly. The method body and the Checked guard stay exactly as they are.

There is no behaviour to test, beyond confirming that the project builds. A quick manual or UI check should confirm the rename didn't break any wiring. Selecting each of the five options, then clicking OK, should produce the same template choice as before. Switching between options should still run the handler body exactly once for each newly checked button. It runs twice per switch because the button being unchecked also raises the event, but the Checked guard ignores that first call.